WaitActivity's descriptors for EventProvider and Timeout are declared as plain PropertyDescriptor. Any code that needs their event-provider or expression-specific behaviour has to cast first, and that cast can only fail at run time. Process and other model classes are moving to descriptor fields declared with their concrete generic type. WaitActivity should follow so the compiler checks those uses. Its using block also needs to say plainly which PropertyType the descriptor info refers to, and drop an alias it no longer needs. Editing, defaults and linkage must stay exactly as they are.

Right now WaitActivity keeps EventProviderPropertyDescriptor and TimeoutPropertyDescriptor as public static readonly fields of base type PropertyDescriptor. The objects themselves are an EventProviderPropertyDescriptor<WaitActivity> and an ExpressionPropertyDescriptor<WaitActivity>. The first is built with getters and setters for both EventProvider and PreviousEventProviderValue and is linked to EventTriggerPropertyDescriptor. The second has no setter and is tied to CollectionIndex.Timeout and TimeoutPropertyMetadata. The base declared type hides all of that from callers.

The fix is to change only the declared field types to the concrete generic types already being constructed. I could leave the fields as base types and add typed accessors, or cast at each use. Both would leave two ways to reach the same object and still defer the checks to run time. Process already narrows Name, Description, Label and InboxDetail to their concrete types, so the same pattern here keeps the model classes consistent. The constructor arguments stay the same: the PropertyDescriptorInfo values, default-value lambdas, getters, setters, the "Close On" display name, the "Advanced" category and the false flag on Timeout. Behaviour should not shift.

Other fields in the class stay at PropertyDescriptor. PreviousEventProviderValuePropertyDescriptor and SkippablePropertyDescriptor keep their declared type because nothing here needs them narrowed. PreviousEventProviderValuePropertyDescriptor passes EventProviderPropertyDescriptor into its constructor, which now receives the narrower type. That is implicitly convertible, but I should check whether the PreviousValuePropertyDescriptor constructor is also being made generic-aware. If it is, this call site probably benefits directly.

For the usings, I am adding an alias that pins PropertyType to BridaNia.MetaModel.Enumerations.PropertyType, and removing the DataType alias to BridaNia.Model.DataType. I need to check that nothing left in this file refers to DataType unqualified. If something does, it either needs qualifying or will fail to build. The PropertyType alias probably resolves an ambiguity that appears once other namespaces are in scope. Every PropertyDescriptorInfo here uses PropertyType.EventEntity, PreviousValue, Expression or Bool, so those members must exist on that enum. The related move from PropertyIndex to CollectionIndex in another model file suggests I should also grep this class for leftover PropertyIndex uses.

Static field initialization order matters, because these are static readonly fields that read each other. EventProviderPropertyDescriptor reads EventTriggerPropertyDescriptor and the metadata fields, and PreviousEventProviderValuePropertyDescriptor reads EventProviderPropertyDescriptor. Changing only the declared types leaves the textual order alone, so the order of reads stays the same. Callers that assign these fields to PropertyDescriptor variables or lists keep compiling, because the wider type still accepts them. Code that used `as` or casts can later drop them, but I'm leaving that for the follow-up to keep this change small.

A test should check that both fields have the expected concrete types at compile time, and that property-grid behaviour for WaitActivity is unchanged. Setting EventProvider through the descriptor should still update PreviousEventProviderValue. Timeout should still report no direct setter and resolve through the Timeout collection. The list of properties exposed for WaitActivity should keep the same names, display names and categories as before. Loading the type should not throw, which confirms the initialization order still holds.